Drawing and game logic borrow `tiles_y`, `Max_Effects` and `max_blocks` as ordinary numbers in places that have nothing to do with grid height, effect limits or block counts. Examples are the difficulty range, two-digit checks for the counter and timer, menu expander timings, the firework chance, chart and conveyor cell sizes, and the timer's seconds wrap. Changing the board height or the effect or block limit would quietly break menus, counters, sprite lookups and the timer. Those values should stop depending on these settings, and the game should look and behave exactly as it does now.

In the draw code, several numbers are spelled with unrelated identifiers. The chart cells are `Max_Effects*hdmode` square, and conveyor strips are `Max_Effects` tall. The firework check is `rnd.Next(0,Max_Effects)<2`, and the win, lose and logo bounces pass `Max_Effects`. Every menu and options expander passes `tiles_y` as its step argument. The difficulty and height sprite choices compare against `tiles_y` to pick the 10 sprite. The block counter and the timer use `tiles_y` as the boundary between one and two digits. The values only work because `tiles_y` is probably 10 and `Max_Effects` probably 20. The comments already give it away, for example "A value equal to tiles_y shows the 10 sprite" and "reuses max_blocks rather than 60".

The cause is simple: a named value was reused because it happened to have the right number. These dependencies are fragile. A taller board would make difficulty cycle past 10 into a value with no sprite. It would also make a counter of 10 print as a single digit and change every expander's timing. Raising the particle cap would enlarge the chart source rectangle past the sheet's 21 and 41 pixel row pitch. The same goes for the setup code in other files. Menu box offsets, options positions and the timer and counter Y positions use `tiles_y*hdmode` and `Max_Effects*hdmode` as pixel offsets.

I could invent a new named constant for each purpose. The surrounding code, though, writes layout and timing values as plain literals: `25*hdmode`, `65*hdmode`, `40*hdmode`, and the 1.2, 1.3 and 255 expander arguments. Plain 10, 20 and 60 follow that existing style and make the intent obvious. The exception would be a value that really is shared, and I don't see one here beyond the digit-count and sprite-count tens. I'll write the literals that the identifiers currently evaluate to, so nothing on screen moves.

Some spots need care beyond the draw file. In block update, cleared colour blocks shrink by `tiles_y` pixels per step. That is a pixel rate, not a row count. The rainbow face change uses `rnd.Next(tiles_y)`. The timer's seconds wrap subtracts `max_blocks` and should subtract 60, and its comment should then stop calling it a reuse. The intro's `wait.init(max_blocks)` is a delay and should also become 60. The smoke particle passes `Max_Effects` as its first numeric argument; I'd read that as a lifetime or size, not the pool limit. The difficulty increment wraps at `tiles_y`, and the left-arrow sprite selection compares to it. Both become 10 so the range matches the ten difficulty sprites.

Comments that mention these names need rewording too. The chart comment, the firework "2-in-Max_Effects", and the difficulty and rainbow comments should all give the real numbers. Other uses of these three names in files I'm not editing here still need a look. Where a use truly means the grid height, effect limit or block count, it must stay as it is.

To test this, the game with current settings should look and behave identically. That covers menu and options positions, expander animations, chart and conveyor frames, and firework frequency. It also covers a counter and timer crossing 9 to 10, difficulty cycling 1 to 10 and wrapping, and the timer counting down across a minute boundary. A stronger check is to change `tiles_y`, `Max_Effects` or `max_blocks` temporarily. Only the grid, the particle pool or the block logic should respond, and menus, digits and the timer should stay put.